Several address book page members carry needless locals. UpdateControlState copies the selection count into a temporary. AddNewEntry declares its new entry as null and assigns it on the next line. Modified and UndoAble build a false flag only to return it. The drag-over handler builds a point it never uses. The code should be tidied so readers see plainly what each member does, with no change in behaviour.

The address book page works, but some members hold values only to hand them on. In UpdateControlState, num is ids.Length and is used once, to enable editButton when exactly one entry is selected. The comparison stays exactly "== 1". The existing note about CanActivateAccount guarding the ids[0] read still holds. AddNewEntry gains nothing from setting newAddressEntry to null first, since Enigma.NewAddressBookEntry is called right after inside the same try. I can declare and assign it in one statement. If that call throws, the catch still sees the same state, because the variable was never read in between. In listView_DragOver, mousePoint is built from e.X and e.Y and never read. DragMove already takes those coordinates directly.

Modified and UndoAble always return false through a local. Returning false directly says the same thing more honestly. The other pages in this namespace have the same pattern and are getting the same cleanup, so the pages stay consistent. I want no behaviour change here, so a test only needs to confirm three things: editButton is enabled only for a single selection, Modified and UndoAble stay false, and adding an entry still selects it and enters edit mode.